The analytics module registers only the API service, client id generator and user properties provider. It does not register the pieces that fire opt-in events, so the analytics triggers and Iterable triggers enabled by the tray cannot resolve what they depend on. Register the analytics manager, data generator, HTTP client and Iterable manager in the container. That way those events actually send, and the manager's app id gets cleared on sign-out.

Load in this module registers three singletons today: AnalyticsApiService, AnalyticsClientIdGenerator and AnalyticsUserPropertiesProvider. The nested V3, V4 and Migration modules inherit Load unchanged, and the doc comment on them says they register exactly "these four" services, which doesn't match the three registrations there. The tray enables AnalyticsTriggers and IterableAnalyticsTriggers, and those need an IAnalyticsManager, an IIterableAnalyticsManager and what sits under them. None of that is registered here. AnalyticsClient also has no interface yet, so it can't be registered against one. I'm making it implement IAnalyticsClient, and it gains a synchronous PostEventToMooseAnalytics callback that returns the status code, or 0 when the send throws and no answer comes.

I register AnalyticsManager with AsImplementedInterfaces instead of only As<IAnalyticsManager>. It also has to receive sign-out, where it clears its app id, and that probably comes through a second interface or an event handler it implements. The other three are registered as single interfaces and as singletons, in line with the existing ones. Because the versioned modules inherit Load, each one picks these up automatically. I'll drop the fixed count from the comment so it doesn't go stale again. TriggerEvent on IAnalyticsManager now returns Task, so its callers need a look. A test should build the container for each module version and resolve both trigger types. It should also check that IAnalyticsManager and the manager's other interfaces resolve to the same instance.